When a battle is lost today, whether the timer runs out while losing, the player's stamina hits zero, or the game declares it over, the scene drops straight to the defeat effect and back to the stage. The player is never offered a senzu to keep fighting, and cannot buy one when they have none. Quests that carry a tutorial also skip it: once the enemy has entered, the fight simply begins. A lost fight should first offer the continue. Tutorial quests should show their panel after the enemy's entry and wait for the player to guard before the fight starts.

The event graph in the battle builder is a straight line right now. Prologue plays the READY effect and the enemy's entry. Entering waits for ENTERED and goes directly to Ready, which calls endPrologue. On the losing side, TimeUp plays the TIMEUP effect and calls endGameOver itself. GAME_OVER and PLAYER_SP_DOWN both jump to GameOver, which plays LOSE and calls endGameOver. Nothing in the graph can pause a loss, and nothing runs between the enemy's arrival and the fight.

The graph is where the manager's named events already become states, and the manager is called back by name. So I put both features into the graph rather than into the manager. For the continue, GAME_OVER and PLAYER_SP_DOWN now lead to a Continue state. TimeUp keeps its effect and then goes to Continue on FINISHED. Continue checks for a senzu. If there is one, it shows the use window, where YES hides it, calls useSenzu on the player, and then checks stamina. Stamina that rose resumes through endUseSenzu. Stamina that did not rise still ends in GameOver, so a senzu that fails to heal cannot leave the fight hanging. With no senzu, the buy window leads to the shop through callSenzuShop and waits for END_SHOP. It then checks again, and going back to the use window only happens if something was actually bought. Every NO path ends in GameOver, which now also hides both windows so neither stays on screen under the LOSE effect.

The windows themselves are built next to the graph, under the UI anchor, and start hidden. Their buttons send YES, NO and BUY to the event FSM. A small helper keeps those four buttons from repeating the same box-and-target setup. The graph reads the windows and the player through FSM variables: SenzuUseWindow, SenzuBuyWindow and Player_Object. I still need to check that the manager fills those variables, and that useSenzu, endUseSenzu and callSenzuShop exist and send what the graph expects, FINISHED and END_SHOP. I am also adding a TestEnd box under the anchor here. It should probably get a look too, to confirm nothing else already places it.

For the tutorial, ENTERED now goes to a Tutorial? state that compares the FSM's TutorialID with 255. Equal means no tutorial and goes straight to Ready. Anything lower or higher shows the tutorial panel. The panel's next button sends NextState to the panel, and the panel's action reports NEXT back to the graph. After that, the guard button under the normal window is wired to send GUARDED on press, and only then does Ready run. The guard button fires on press and not on release, so holding guard is enough to move on.

The edge cases I want covered are a TutorialID of exactly 255, which must skip the tutorial; a time-up while losing, which must still show TIMEUP before the offer; and a senzu that does not restore stamina. There are also the shop returning with nothing bought and a NO from either window, and each of those must still reach endGameOver.

The existing battle test waits out the clock and expects a return to the stage. With the offer in the way, it should wait until the timer ends and check that the use window offers Yes, since the player has the day's senzu. It should then tap No, give the defeat a few more seconds, and confirm the stage scene, the scene log and a battle state of 0. A later test could drive the buy path and the tutorial guard the same way.